Every place that reads a decimal number from a data table spells out float.Parse with the invariant culture in full. Map positions and volumes must keep parsing "1.5" correctly on comma-decimal locales, so the rule should live in one shared spot that new readers cannot get wrong.

Right now MapInfo splits the position cell on ',' and parses each of the three parts with float.Parse plus CultureInfo.InvariantCulture. Env does the same for BGMVolume and EffVolume. The behaviour is correct, but the culture argument gets repeated at every call site. A new reader that forgets it would misread values like "0.5" on a machine whose culture uses a decimal comma. The tables are written with '.' regardless of locale, so the invariant culture is part of the file format and not a choice for each caller.

I'll give DataFile a small Float(string) helper that wraps the invariant parse, with a comment saying why, and switch MapInfo's position parsing and Env's volumes over to it. Behaviour stays identical, and int.Parse stays as it is. Other float parsing in the project probably needs a look too. A test should parse "1.5" under a comma-decimal culture and check that it gives 1.5.